The daily sign-in panel in the lobby needs to work end to end against the test server. A player must be able to claim today's reward, back-fill a missed earlier day by paying that day's gold after a confirmation prompt, and be turned away if they try to claim today again. The server has to grant the items, charge the gold, update the monthly sign-in count and return an error on a duplicate claim. A regression test should cover the whole flow so it stays working.

The existing tests drive the client through TestGame: they click handlers by path, read confirm dialogs and inspect the server's PlayerState. Nothing yet covers the daily reward menu opened by MenuLobby OnSign. Each day slot carries a UIDailyRewardItem whose CurrentInnerSlotItemData says whether it is Available, Retroactive or Claimed. I want one scenario that runs today's claim, one paid retroactive claim and one refused repeat. Splitting it into separate tests would lose the point that the retroactive path must come after today's claim and must not reopen it.

To keep the assertions short I add a small static helper that finds an active object by path and returns its UIDailyRewardItem. Things to pin down: after opening, Item0 is Available and Item1 is Retroactive. Claiming Item0 shows "领取成功", gives alice one of item 6101 and turns the slot Claimed. Clicking Item1 first asks "补签需要15金币，确定补签吗？", then confirms success, and afterwards gold is 105 and money is 5200. The subtitle then reads that two days were signed this month. A second click on Item0 must return "ERR_2109", and the server's claim count stays at 2, so the duplicate does not grant anything.

Other files probably need work so this passes. The server needs the claim and retroactive handlers with the gold cost and the duplicate check. The player state needs a claimed-days counter. The menu has to refresh slot states and the subtitle after each response. I still need to check how the starting gold and money are seeded, so that 105 and 5200 are the right expected values.